Two date-fetching methods in the API service return their parsed result with a redundant comparison of a boolean flag against true. This clutters the code and invites linter warnings. It should be simplified, and their 1900-01-01 "time unknown" behaviour must stay exactly the same.

In two places the API service ends a time lookup by returning result when validateDateTime is true, and otherwise returning new DateTime(1900, 1, 1). Per the comments, that sentinel covers a failed status, an unparseable or non-matching body, and a network error. Writing validateDateTime == true adds nothing if the flag is a plain bool. Before dropping the comparison, I check that the local is declared bool and not bool?. With a nullable flag, removing the comparison would not compile. Keeping == true there would be the honest choice, and so would switching to GetValueOrDefault().

I am not touching the sentinel or the HttpRequestException handling, because callers compare against 1900-01-01. This is part of a small sweep of the same kind of noise, such as a redundant ToString on an exception message and a string.Format with no arguments. A test should pin both paths: a successful parse returns the parsed DateTime, and a failed status or bad format still yields 1900-01-01 and does not throw.